Projects for oil tankers store the ship type as DHOTWithCorr or DHOTWithoutCorr, never plain Tanker. So the tanker check in the corrosion sub-strake split never passes, and these tankers use scantling draught instead of moulded depth. Every oil tanker kind should count as a tanker here.

Today the depth passed to SplitStrakesIntoSubStrakeForCorrosion depends on comparing m_projectModel.ShipType to ShipType.Tanker. A tanker project holds one of the oil tanker kinds (DHOTWithCorr, DHOTWithoutCorr, and probably DHOT or DoubleSkinOilTank elsewhere). That comparison is false for all of them, so tankers fall into the scantling-draught branch and the depth given to the split is wrong. I need to compare the normalised kind, not the raw value. The rule engine already maps these kinds to Tanker through a ToShipType extension, but it sits with the ultimate strength code in the rule engine. I am moving it into the common enumeration namespace so this check and the other tanker branches can all share the one mapping, instead of each listing the DHOT variants.

ShipType.Value may be null. Using a null-conditional call means a missing ship type compares unequal to Tanker and keeps the draught path, as non-tankers do now. The scantling-draught argument itself stays as it is. The rule engine callers of the old extension need their imports checked once it moves. A test should show that a DHOTWithCorr project selects moulded depth and that a non-tanker or unset type still selects scantling draught.